Culture names whose region part names no language, such as "uk-UA" or "de-AT", currently resolve to English instead of the language in their first part. Region parts that don't name a language should keep the first part's language, so that Ukrainian round-trips between language id and culture name.

In CultureToLanguageId, the first part of the culture name is matched first. Then, when the trimmed name is longer than 4 characters and has more than one word, the second part goes through another switch. That switch's default case sets languageId to 1, so any region it doesn't recognise forces English. The comment even records "de-AT" giving 1. Ukrainian probably comes back from LanguageIdToCulture with a "ua" region, so the id doesn't survive the round trip.

I could add a "ua" case to the second switch, but that only patches one region and leaves "de-AT" and others broken. Letting the default case leave languageId untouched fixes every unrecognised region at once. Region parts that do name a language still override as before, so "en-GB" and "de-de" behave as documented. Names of 4 characters or fewer like "de-x" never reach that switch. The comment needs rewriting to match. In the test, I want to pin down that Ukrainian's id maps to a culture and back to the same id, next to the existing "ru-RU" round trip. I'll also check that entry 1 of the German errors dictionary reads "Please provide all data."